The Amadeus fare-detail mapping in AmadeusSession refers to the AirShoppingPriceType enum through a fully qualified path under the Telvonia Gds namespace. That path no longer matches where the enum lives, so the build breaks. Published/Private classification of fare details has to keep working.

Today, when AmadeusSession builds fare entries per passenger type, it sets AirShoppingPriceType to Published when the first fareType is an empty string and to Private otherwise. Both branches name the enum by its full path under EVDEFEN.Travel.Telvonia.DataFabric.Gds. The project is in the middle of a wider namespace realignment. Aliases like GdsEnum now point at BrivoLio, static imports of TtlCalculations are being added, and other files switch to explicit GdsBookingPartEnum paths. With that shift, the enum resolves under EVDEFEN.Travel.DataFabric.Ndc instead, and the old qualified name fails.

I'm keeping the full qualification rather than adding a using for the Ndc namespace. A new using could clash with other names the file already brings in from the DataFabric and Gds namespaces. A fully qualified name keeps the fix local to this expression. The comparison itself stays as it is. A null fareType still falls to Private, because a null compared with "" is not equal. I need to confirm that the target enum has both Published and Private members. A test should check that an empty first fareType maps to Published, and that a non-empty value or a null array maps to Private.